The API service layer has several faults that surface as wrong results or leaked resources. Posting a list gives back the entities that were sent, not what the server returned. The token-refresh retry fails whenever the request body is an ordinary object. Asking for an int or bool result breaks on the cast. A null deviceInfo turns the request body into an empty string. HTTP clients and their handlers are never fully released, including the one that is replaced when the company URL changes. These calls should return the server's data, send correct bodies and release their connections.

Right now the list overload of `PostAsync` parses the response into `newEntities` and then returns `entities`. Callers get their own input back unless an exception occurs, so any ids or values the server fills in are lost. Its summary comment even documents this as a quirk. The fix is to return `newEntities` and rewrite the summary to say the parsed response comes back, or null when the call fails. I still need to confirm that `newEntities` starts as null and that the failing path ends in null, because the new comment promises that.

On the token-refresh retry, the body is rebuilt with `JObject.Parse(body.ToString())`. That works for a string or a JObject. For a plain object, `ToString()` gives the type name and `Parse` throws. I could have callers serialize beforehand, but the method already accepts any object. So I branch on the body: a string is parsed as JSON text, and anything else goes through `JObject.FromObject`, which also handles a JObject. The token is then set on the result as before. One edge case remains: a string body that is not a JSON object still throws, and that matches today's behaviour for strings.

For system-type results, `(T)ParseResponseSingleUnabstracted(strResponse)` unboxes whatever comes back straight to `T`. When `T` is int or bool and the parsed value is text, the cast fails. `GetSingleAsync` already converts int and bool from the Result text, so I follow that pattern. I take the value `as string`, try both `int.TryParse` and `Boolean.TryParse`, and pick the one matching `T`. Text that does not convert, or a value that is not a string, leaves the default: zero or false. Every other type keeps the direct cast.

For resources, `InitializeClient` builds the `HttpClient` with `disposeHandler` set to false. Disposing the client therefore never releases the `PolicyHttpMessageHandler` or the inner `HttpClientHandler` and its connections. I pass true, so the client owns its handlers. In the company-URL path, the first client is replaced with a fresh one and the old one is simply dropped. I dispose it before reassigning, and the finally block keeps disposing the current client once per path. I should check that nothing reads the first response after that point, since its client is now gone. Handing out a shared client would also work, but the code clearly builds a client per call with a per-call timeout, so that is a bigger change than this needs.

The object and list overloads of `AppendDriverInfo` call `JObject.FromObject(deviceInfo)` with no null check. A null deviceInfo throws, the catch logs it, and the method returns an empty string that then gets posted as the body. The string overload already skips deviceInfo when it is null, so I make the other two do the same. The list overload builds the deviceInfo object once, or leaves it null, and adds the property only when it exists. The string overload's summary then changes from "unlike" to "like" the others, though it still throws on bad JSON.

Tests should check these behaviours. The list `PostAsync` should return the parsed server response, not the input list. A retry with a POCO body should send that body's fields plus `token`. Int and bool system-type results should parse from text and fall back to the default on junk. Both `AppendDriverInfo` overloads should produce valid JSON without a `deviceInfo` key when deviceInfo is null, and with it otherwise. Disposing a client should release its handlers.